Several view models in the CFD project call LINQ in a long-winded way. They write out fully qualified static calls such as System.Linq.Enumerable.ToList(System.Linq.Enumerable.Where(collection, predicate)). A few boolean assignments also end in a redundant "? true : false", and two statements end with a stray double semicolon. This makes the wizard's page-navigation and layer-export code hard to read and review. I want these spots rewritten in the project's usual idiomatic C#. Nothing the user sees should change: the same logging, the same page flags and the same layer assignments.

The wizard view model filters its collections in several places: Directions, ComfortLayers, ForcesMomentsLayers, SurfaceResultLayers, DefaultLayers, DefaultVegetationLayers and AdditionalScenarios, each by IsSelected or by LayerGroup. Every one of these calls System.Linq.Enumerable.Where and System.Linq.Enumerable.ToList as static methods, nested inside each other. The wind data log line does the same with System.Linq.Enumerable.FirstOrDefault. The code works, but the reader has to unpick the nesting from the inside out to see which collection is filtered and by what. ShowSimulationButton is set with "this.PageNumber == 10 || this.PageNumber == 11 ? true : false", which wraps a boolean in a ternary that returns the same boolean.

My plan is to switch each call to extension-method form, collection.Where(predicate).ToList(), and to assign the comparison directly to ShowSimulationButton. The obvious alternative is to drop ToList and iterate the Where result directly in the foreach loops. I am not doing that. ToList takes a snapshot before the loop runs. Removing it would change when the predicate is evaluated, and the loop would fail if the underlying collection changed during iteration. The export switch also calls .Find on the result, which needs a List, so ToList has to stay there anyway. Keeping the exact same chain of calls means each rewrite compiles to the same Enumerable calls as before.

The extension syntax only resolves if System.Linq is imported in each file I touch, so I still need to check the using directives. I also need to check that none of these collection types defines its own instance Where or FirstOrDefault. If one does, the shorter syntax would bind to that method instead of Enumerable's and could behave differently. They are probably ordinary List or ObservableCollection types, but I will confirm.

The edge cases stay as they are. If no default, vegetation or scenario entry matches ExportLayerGroupString, Find returns null and the following .Layers or .VegetationLayers assignment throws. That is true in both forms. FirstOrDefault on WindDataPaths still returns null for an empty collection, and string.Format renders that as an empty value. The selection loops still log nothing beyond their header when nothing is selected. On pages 10 and 11, ShowSimulationButton is true exactly as before, and false on every other page.

The same cleanup applies in a few sibling view models. One layer-validation check chains two Where calls before counting, and the two warning checks must keep their order so the "select at least one layer" message still overrides the group-specific one. SetDirectionControl has the same redundant ternary. The GoNext and GoBack time-step handlers each end an assignment with ";;". None of these edits changes logic.

Since behaviour should not change, tests should pin down observable output rather than syntax. For each page number, ShowSimulationButton should be true only on pages 10 and 11. The logged list of selected directions and layers should include only items with IsSelected set, in collection order. An export for each LayerGroup should assign ExportLayers, or ExportLayersVegetation for vegetation, to the entry whose Name matches ExportLayerGroupString, and raise the matching property-changed name. The time-step handlers should still clamp to the range from 0 to MaxTime.